Elevation interpolation between two reference blocks comes out wrong when the blocks' insertion points have different Z values. SetOffsetPt takes the slope from the straight 3D distance between the blocks. It then measures each picked point's distance the same way, so any Z in the positions or picks changes the run. Grades in this kind of work are rise over horizontal run. The slope and every interpolated elevation should depend only on plan (X,Y) distance, whatever Z the blocks or picked points carry.

Right now SetOffsetPt reads the first block's Position, which includes Z, and computes disBtw2pts with pt.DistanceTo(pt2). That is the full 3D distance. Inside the pick loop, disBtwNewPtnPt is also pt.DistanceTo(newPt). If the reference blocks sit at different Z values, the run is inflated and the grade is understated. If they share a Z but the user picks at another Z, each point's distance is off as well. Either way the elevations disagree with a plan-based grade. The fix is to project both pairs onto XY and measure with Point2d.GetDistanceTo. I prefer that to zeroing Z on the Point3d values, because Position is probably still used for placing blocks later in the loop and should keep its Z. Other commands in the project use the same DistanceTo pattern between block positions and picks, so they need the same plan-distance treatment. Where a command looks up a station with GetDistAtPoint, the Z of the passed point should probably be flattened too.

The header comment and the note about Position's Z feeding the 3D distance both need rewording to say "plan distance". Existing behaviour is unchanged: the distance is still unsigned and measured from the first reference, not projected onto the pt→pt2 line. Two blocks at the same XY but different Z now give a zero run, just as coincident blocks did before. A test should use two reference blocks raised to different Z values, pick points, and assert ELEV values that match a plan-distance interpolation.